The fever gauge sometimes fails to trigger fever when it should. If the gauge is filled in small float steps, such as a hundred increments of 0.01, the sum lands just under 1. Fever then never starts. Fever should start reliably once the gauge is logically full.

FillFeverGauge returns early while fever is active, which keeps the gauge frozen. Otherwise it adds TmpGauge to FeverGauge. Only when FeverGauge >= 1 does it reset the gauge to 0 and call StartFever. The trouble is float accumulation. Values like 0.01 have no exact binary form, so a run of them that should total exactly 1 can come out slightly below it. The strict comparison then fails, and the player is stuck at a visually full gauge. I'll compare against 1 minus a tiny epsilon, 0.0001f. That is far smaller than any sensible increment, so it cannot fire a step early, but it absorbs the rounding error. I'll also update the summary comment so the margin isn't "cleaned up" later.

Switching FeverGauge to a decimal or integer count would touch every caller and any UI that reads the gauge as a float, so I prefer the epsilon. The reset still sets the gauge to 0, so overflow past 1 is discarded as before. Callers that pass increments, and any other threshold checks on FeverGauge, probably need a look for the same issue. A test should add 0.01 one hundred times and assert that fever starts. It should also assert that a gauge sitting clearly below 1, for example after 99 such steps, does not start fever.